The list of opened resource libraries starts out null until something assigns it. That means callers such as tests can't register an opened library, for example a custom listing library for the listing navigation, without building the list first. The list should always exist, starting empty, so libraries can be added or removed directly.

Today QdDataCenter keeps m_ResourceBaseLibrarys as an unassigned static list. That is why DataEngine.GetOpenedLibraries guards it with a null-coalesce to Enumerable.Empty. Anyone wanting to open a library has to replace the whole list. Tests that want a temporary CGCQD listing library under ListingNavigationManager would rather call RemoveAll and Add on QdDataCenter.ResourceBaseLibrarys. With a null field, that throws. So I initialize the field to an empty List<BaseLibrary> at declaration.

With that invariant in place, the fallback in GetOpenedLibraries is dead weight. I drop it along with the System.Linq import and the doc note about "未设时没有". I still need to check whether anything assigns null to the property later. If something does, the guard would be needed again. The new tests should show that a library added to the list is what the navigation reads: FilterExistListings, GetFullQd, and the custom catalog sort and depth-first ID queries.